Asking the speech bridge for a language other than Turkish or English is reported as working, and the text is then read in US English. The page should learn that the language is not supported. Also, a voice picked while the engine is still starting can be lost.

Today SetLanguage maps "tr" to a Turkish locale and every other code to Locale.Us. It only takes the fallback branch when SetLanguage on the engine reports less than Available. So "de" passes as long as US English exists, and German text is read with an English voice while the caller believes German was set. I want codes other than "tr" and "en" to go into that same fallback branch. The engine still switches back to US English and stays usable, and the call probably returns failure. I am not adding a table of supported locales, because the bridge only ever speaks these two languages. The fallback already skips resetting when the code is "en", and that stays as it is. The test that expected German to succeed no longer holds. I am replacing it with a Turkish case where the local Turkish voice is missing, which pins down the voice list that getVoices returns.

SetVoice has an ordering gap. It reads _ready first and only stores _pendingVoice when _ready is false. If OnInit runs between those two steps, it finds no pending voice, and the name is stored too late to ever be applied. SetLanguage already stores its request before it checks readiness, and I am doing the same in SetVoice. The cost is that a name can also be kept while the engine is ready, so OnInit may try a voice a second time. That is harmless, since only the latest name is kept and OnInit tries it once.